Coroutines across the project, including the pause and unpause routines and the slope-setting routines, yield `WaitForEndOfFrame` with a redundant explicit cast to object. The casts add noise and make the code read awkwardly. We want them cleaned up so the coroutines read like ordinary Unity code, with no change in timing or behaviour.

In `PauseManager`, the `Pause`, `UnPause` and `UnPauseOnly` coroutines each yield a new `WaitForEndOfFrame` wrapped in an `(object)` cast. Since these methods return the non-generic `IEnumerator`, whose `Current` is already `object`, the compiler converts the yielded instance implicitly. The cast adds nothing. Unity's scheduler sees the same `WaitForEndOfFrame` instance either way, so frame ordering is unaffected. That ordering still matters here: the surrounding logic relies on the UI rendering one frame before `Time.timeScale` drops to zero, and on `AudioListener.pause` and the `camSmoothFollowCam1`/`camSmoothFollowCam4` toggles happening after that frame.

I'm removing only the cast, and doing it the same way everywhere, including the two `PenteManager` coroutines around `PlayerPrefs.Save()` and `GetPenteData`. I'm not caching a shared `WaitForEndOfFrame` or restructuring the coroutines, because that would go beyond a readability cleanup. Other files probably carry the same pattern and need a search. To verify, the project should compile cleanly, and pausing and unpausing should behave exactly as before: the menu is visible before time freezes.